Two behaviours of the SQL builders have no test coverage. When a saved row's decimal column is cleared to DBNull, the generated update should set that column to NULL, not to an empty string or zero. The audit-flow delete should also accept a condition written as "And(" with no space before the parenthesis. Regressions in either would silently corrupt data or break deletes, so both need tests.

The existing save test covers deletes and inserts from a DataSet, including quote escaping, but never a modified row whose typed column goes from a value to DBNull. I build a small Bas_Item table with a string Code and a decimal Price, accept changes and then clear Price, so the row state is Modified. Because Metadata marks Code as the key ("1") and Price as a plain decimal ("0"), CreateSaveSql should emit exactly one statement: "Update Bas_Item Set Price = NULL Where Code = N'A02' ", trailing space included. The test pins the bare NULL keyword with no quotes. It also pins that Code, as an nvarchar, gets the N'' prefix in the where clause while the decimal column gets no quoting. I assert on the whole array so that any extra statement also fails the test.

For SQLBase_AF_AuditFlow.Delete, the current test only uses conditions that begin with " and" or "and" followed by a space. A caller can also write "And(BillKey1 = 'B1')" with a capital A and no separator. The expected output strips the leading conjunction and keeps the parenthesised expression: "Delete From Sys_AF_AuditFlow Where (BillKey1 = 'B1') ". The production code probably handles this case already, but I still need to run both assertions against it. If either fails, the builder needs fixing, not the expectation.